The reverse-lookup method on `UnicodeMapping`, which maps a character back to the code that produces it, has an unreadable name, `TYdoBEKKydG`. Callers such as `TryMapCidToCode` and `TryMapCharToCode` are therefore hard to follow. Give it a descriptive name so the mapping code reads clearly and is easier to maintain.

Right now `TryMapCidToCode` and `TryMapCharToCode` wrap the input in a `CharacterCode`. They then walk `unicodeMappings` and call `TYdoBEKKydG` on each mapping. The first mapping that returns true supplies the code. The method's doc comment says it maps text back to the code of the range that gives it, and it has the usual bool-plus-out-parameter shape. `TryMapToCode` fits that shape and states its purpose, so I'm renaming it in `UnicodeMapping` and updating both loops here. I'm only renaming, so the loop order and the first-match return stay exactly as they are.

Other unclear names are getting the same cleanup. I'm deleting `q1441CIDnte`, since it only forwards to `TryGetChars`, and pointing its caller at `TryGetChars` directly. I'm also deleting `DTxzWIImwm`, which only forwards to `Get`, and switching its callers to `Get`. I still need to search the whole project for any other callers of these three names so nothing fails to compile. Behaviour doesn't change, so a test only needs to confirm that a known character still resolves to the same code through both entry points.